The spawn code looks up a SpawnedObjectComponent and then casts the result to that same type. It also stores a freshly built component in a temporary variable only to add it on the next line. This is redundant noise. Tidy it so the spawn logic reads cleanly, with spawning behaviour left exactly as it is.

The spawn routine calls spawnObject.Components.FindComponent<SpawnedObjectComponent>() and then applies "as SpawnedObjectComponent" to the result. Because the generic FindComponent is called with the type argument, it probably already returns that type, which makes the cast a no-op. A null result stays null, so the check "(spawnObject.PoolWithComponents) || (soc != null)" and the Assert.Fatal inside it behave the same. I still want to confirm FindComponent's return type before dropping the cast, because if it returned a base type the assignment would no longer compile. In the else branch, the local temp holds the result of _getSpawnedComponent() only so it can be passed straight to AddComponent, and I can pass the call directly.

Another spawner has the identical find-and-cast pattern and temp variable, so I will clean both together to keep them consistent. No behaviour changes, so a test only needs to check that spawning still attaches a SpawnedObjectComponent in the non-pooled case, and that the pooled path still asserts when the template lacks one.